Entering something that is not a number in a stair measurement field, such as a lone "-", should bring up the "enter a number" notice and keep the user on the specification screen. It should never end in an error. This needs checking on every stair form, indoor and outdoor. The U-shaped stair also cannot be completed today: it shows only one flight length and one opening side, chosen by turn direction, yet filtering checks all seven fields. The user should be able to fill in both flights and both opening sides and get a model.

In the U-shape controller, `ActivateInputField` currently shows only one flight length and one cavity length. A RIGHT turn shows `lengthLeft` and `lenghtRightCavity`, and a LEFT turn shows `lengthRight` and `lenghtLeftCavity`. When the turn is neither, both pairs stay hidden. `FiltredUShapeByValuesStairModels`, however, checks all seven fields. A hidden field can never be filled, so the U-shape filter cannot go ahead from the UI. The same validation reads values with `double.Parse`, which throws on non-numeric text. The user gets an exception instead of a notice. I plan to show all seven fields whatever the turn, and to switch to `double.TryParse`, folding a failed parse into the existing invalid-value branch.

The other forms need the same guarantee, but I don't want to assume each one already handles bad text. Some may parse the same way, so each needs a look. I'll cover the forms with one theory rather than a test per form. Each case gives the family tile (or "outside"), the extra calls needed to reach a concrete form, the path prefix of that form's fields, and the action that moves to the next scene. The cases are classic with `SelectTypeOfStair 1` then `OnClickEventsStairsModel 0`, space saver with models 0 and 1, spiral with no extra step, and exterior spiral through `OnClickEventsExteriorStairs 2`. Exterior stairs advance with the exterior view's next button. Indoor stairs advance through `GoToNextScene`.

I won't hard-code every field name per form. Instead I'll read `Scene.Show()` and type "-" into each line under the form's prefix that ends in ": []", meaning every empty input that is currently shown. This follows whatever fields a form actually displays. It needs `System.Linq` for `Where` and `Skip`. "-" is useful because it is neither a number nor a plain empty field, so it exercises the parse path rather than an emptiness check. The test should pin down three things. The printed output holds no "! " error marker. The notice equals the English `SpecificationView` text for `warnMessageNumber`. `StairsModels_ViewController` does not become active. The U-shape invalid branch calls `ZeroNotificationUser`, so whether that shows the same text still needs checking before I add U-shape to the theory.

For the U-shape, a separate test goes through the modern family, picks model 2, and types values into all seven fields under `modernPanel/uShape/`: both lengths, width, floor-to-ceiling height, both cavity lengths and cavity width. It then moves on and asserts no error and exactly one model shown. That test would fail today, because one length and one cavity field are hidden and can't be typed into.

One edge case is culture. `TryParse` still uses the current culture, so a decimal separator may be read differently in other locales. I'll keep the test values whole numbers so they don't depend on that. The comments in the U-shape controller that describe the turn-based pairing, and the note that hidden fields must hold valid values, have to be updated to match.